The portal's push logic in Update is hard to read. Its locals are pre-initialised to null or default values that are always overwritten, one is named limitLength though it holds a distance, another theVector3 though it holds a force, and the detector check has a redundant bool cast. I want it tidied, like the other damage and motor scripts, without changing how objects get pushed.

Right now PortalDriver.Update declares theColliders, theTargetTransform and theDetector as null, and theVector3 as default(Vector3). Every one of them is assigned before it is read, so those initialisers only add noise. limitLength actually holds the magnitude of the offset from the portal to the target, and theVector3 is the force passed to HitForce, so both names mislead. I'll rename them theDistance and theForce and drop the initialisers. C#'s definite-assignment rules still hold, because each variable is written before it is used in its branch. The (bool)theDetector cast is also redundant: UnityEngine.Object's implicit bool conversion already applies inside the && expression, so the plain form works the same, including for destroyed components.

The behaviour has to stay identical. That covers the OverlapSphere radius itsTestRadius, the skip for colliders under itsRootTransform, the RefMainBody gate, the strict theDistance < itsRadius comparison, the clamp of (itsRadius − distance) to 0..5, and DamageType.BLAST. A test should place a target with a DamageDetector inside itsRadius and check that the force direction and magnitude are unchanged, for example radius 10 and distance 7 giving 3 × itsForce. It should also check that a target sitting exactly at itsRadius receives nothing. The same cleanup is going through the other damage and motor scripts, and any I haven't touched still need a look.